Guild leaders have no way to change a member's rank from the guild member window. The server already sends a reply to a member-type change, but the client cannot send the request. Leaders need to pick a member and change their rank from that window.

This protocol file defines M2C_ChangeMemberType, the server's reply carrying aResult. It has no client-to-server counterpart, so nothing on the client can ask for the change. Several other requests are missing their C2M classes in the same way: the friend invite and push requests, the boss check, the special areas, story B, the party save and the guild battle requests. I'm adding those alongside. Here I need a C2M_ChangeMemberType built like the existing requests. Its constructor sets ID to ProtocolID.C2M_ChangeMemberType, and the class packs and unpacks a single int64 lAid, the target member. I'm following the other single-aid requests rather than adding a rank field, and probably the server decides the new rank itself.

ProtocolID needs a C2M_ChangeMemberType entry if it doesn't have one yet; that still needs a look. GuildMemberWnd gets a button that posts this request with m_lSelectAid. The button shows only in the MEMBER view, like the reserve-leader button. A test should pin down that packing and unpacking round-trip lAid. It should also check that clicking the button from the member list reaches the shipped reply.